The feed energy calculation gives the right numbers, but its local names misdescribe the nutrition. The non-fibre carbohydrate term is called `nfe`, N-free NDF is called "hemicellulose", and the CP digestibility factor is called an indigestible fraction. An ME estimate is labelled `nemEst`, and the last value passed to `FeedEnergy` is called a NEg estimate when its formula is an NEl estimate. Anyone checking this against the published equations, or reusing these values, is likely to be misled. The names and the comment should say what each quantity is, and every output must stay exactly the same.

The method builds TDN and DE from composition. It first forces `paf` to 1 when it is not positive. It then takes NFC as 100 minus NDF net of NDICP, CP, fat and ash, floored at zero. NDF net of NDICP is also floored at zero, and fatty acids are fat minus 1, floored at zero. When `cp > 0`, it clamps ADICP/CP to the range 0 to 1. It turns that ratio into a CP digestibility: exponential for forage, linear for the rest. The truly digestible NFC, CP and NDF terms feed TDN (less 7) and DE (less 0.308), and both are floored at zero. It also computes `1.01 * de - 0.45 + 0.0046 * (fat - 3)`, which is the ME-from-DE equation. From that it derives `0.703 * ME - 0.19 + ...`, which is the NEl equation, and passes the result as the sixth `FeedEnergy` argument.

The arithmetic is fine; the names are wrong. `indigFrac` multiplies CP to give the digested part, so it is a digestibility and not an indigestible fraction. `uip` is truly digestible CP and not undegraded intake protein. `hemicellulose` is N-free NDF. `nemEst` is ME, and `negEst` is NEl. The closing comment repeats the NEg claim. So I will rename them to `nfc`, `ndfn`, `fa`, `cpDigestibility`, `adicpOfCp`, `tdCp`, `tdNfc`, `tdNdf`, `de`, `meFromDe` and `nel`. I will also correct the lignin comment and the closing comment. This matches the same cleanup in `NutritionEngine`, where placeholder names like `descNem`, `pef`, and the misused `tdn` and `nitrogen` in `ProteinSupply` become names that say what they hold.

I am keeping this to local renames. I will not touch `FeedEnergy` itself, and the argument order stays (tdn, de, Me, Nem, Neg, nel). The sixth field's own name, and any callers that treat it as a NEg estimate, still need a look. If a caller really uses it as NEg, that is a separate behaviour question, and renaming the record field would spread into every consumer. I will look at the field and its uses separately.

Every guard has to stay exactly as it is. That means the `paf` reset, the `cp > 0` branch that leaves digestibility at 0, and the clamp on the ADICP ratio. It also means the `ndfn > 0` check and the lignin cap at `ndfn * 0.999`, which keeps the ratio below 1 before `Math.Pow`. The zero floors on TDN, DE and the final energy value stay too, along with `fat - 3` using raw fat rather than `fa`. A rename slip could easily swap `fat` and `fa`, so I will check those closely.

Tests should pin the outputs and not the names. I want a forage feed and a concentrate feed with non-zero ADICP and lignin, a feed with `cp = 0`, one with NDICP at or above NDF, and one with lignin greater than the N-free NDF. Each should give identical TDN, DE, Me, Nem, Neg and sixth-field values before and after the rename. For the `NutritionEngine` part, a case where the RDP limit binds should keep the example values in the comments, 678 and about 434 g.